In the file list context menu, actions that work on the selected files behave badly when the selection changes while they run. The work either breaks partway or skips files, because the list being worked on changes underneath it. Each action should act on exactly the files that were selected when the user invoked it, however the list view changes afterwards.

In each of these handlers, the branch that does not take a single item sets SelectFileList directly to ctmListView.SelectedItems. That is the control's live selection collection, not a copy. The handler then checks it for null and goes on to work through it. If the selection changes during that work, the list being processed changes with it. Removing or refreshing items, or clearing the selection after a move or delete, are likely causes. The usual result is an enumeration-modified exception, or files silently skipped or added. So the fix is to snapshot the selection when the action is invoked.

I'll wrap it as new List<CtmListViewItem>(ctmListView.SelectedItems) in every place the pattern appears. I'm choosing a copy over adding locks or defensive re-checks inside each loop, because the actions only need a fixed set of targets. This probably means SelectedItems is enumerable as CtmListViewItem. It also means SelectFileList's declared type must accept a List<CtmListViewItem>, so I need to check that declaration and any other files that assign or consume it. The existing null check stays, though a new list is never null. An empty selection just gives an empty list. A test should start an action with several items selected, change or clear the selection during processing, and confirm every originally selected file is handled once.